If I leave one of the wind pages and come back within a couple of seconds, the page ends up with two refresh loops running at once. The chart then gets redrawn twice as often, and more often with each quick return. Only one refresh loop should run per page, however fast the user navigates away and back.

Right now OnAppearing sets pageIsActive to true and starts AnimationLoop without awaiting it. The loop calls TargetChrt.InvalidateSurface, then waits two seconds on Task.Delay, and only tests pageIsActive again after that. The existing comment assumes the earlier loop has already seen the flag go false before a new loop starts. That does not hold when the page disappears and comes back inside the delay. The old loop wakes up, finds pageIsActive true again, and keeps running next to the new one.

A bool alone cannot tell one loop from another, so I will give each loop an identity. A loopNumber field is incremented at the start of AnimationLoop, and each loop keeps its own copy. A loop stops when the page is inactive or when its number is no longer the latest. This means a stale loop may still wait out its delay before it exits, and the comments should say so. I could cancel with a token instead, but the counter is a smaller change and fits the existing polling. The other pages with the same loop pattern need the same fix. A test should toggle appear and disappear within the delay and check that only one loop survives.